Several menu items in the main RBAC Manager form have designer names that no longer match what they do. "New Role From Here" is called showRoleEntries, the Options item is optionsToolStripMenuItem1, and its parent menu holds the plain optionsToolStripMenuItem name. This makes the code and tests confusing. Name each item and its click handler for what it actually does, with the tests following the new names.

Today the Options item's click handler is optionsToolStripMenuItem1_Click, because the parent menu already took the name optionsToolStripMenuItem. The create-role handler is showRoleEntriesToolStripMenuItem_Click, and the create-assignment handler is removeRoleToolStripMenuItem_Click, even though it just calls newAssignment(). I am renaming these. The parent menu becomes toolsToolStripMenuItem, which frees optionsToolStripMenuItem for the Options item itself. The handlers become newRoleToolStripMenuItem_Click, optionsToolStripMenuItem_Click and createAssignment1ToolStripMenuItem_Click. The designer field declarations, the Items.AddRange entries and the Click += wiring all have to follow, or the form won't compile, and the Name strings should follow too.

The tests reach handlers by string name through ui.Call, so the compiler won't catch any that are left stale. They would only fail at run time. In these settings tests, both calls to optionsToolStripMenuItem1_Click become optionsToolStripMenuItem_Click, and the role helper test moves to newRoleToolStripMenuItem_Click. I should also search the whole project for any other string references to the old names. The existing assertions on DomainController, remoteServer and LoggingEnabled already check that the Options dialog still opens and saves its values through the renamed handler.